Next and Previous paging in the sliding book controller step from the wrong frame index, so the book can skip or fall out of step with what the layout is actually showing. Paging should move one frame relative to the displayed layout frame. A go-to action also fails when no book is assigned, and it should do nothing in that case.

Right now the Page.Next and Page.Previous cases compute the new CurrentFrame from CurrentFrame itself, clamped to the range 0 to NumFrames - 1. Next and Previous are meant to stop at the ends instead of wrapping. CurrentLayoutFrame is probably the index the layout actually displays. When it differs from CurrentFrame, for example while a slide is still animating or after the layout was set some other way, stepping from CurrentFrame moves relative to a stale position. So I'll base both the bounds check and the step on CurrentLayoutFrame and keep the same clamping. I still need to check how and when CurrentLayoutFrame is updated, to be sure it is always a valid index here.

Separately, GoTo(IVE_BookPro book) uses book with no check, so an unassigned reference would throw. An early return when book is null keeps the page logic untouched. Tests should cover Next at the last layout frame, Previous at frame 0, a step taken while CurrentFrame and CurrentLayoutFrame differ, and GoTo with a null book.